The credit note PDF report code carries misspelled identifiers. One is the empty header table, named `tableHeaderEmtpy`. These typos make the code harder to read and search. We want them spelled correctly and the generated PDF left exactly as it is today.

Right after `doc.Open()`, the report builder creates a three-column `PdfPTable` named `tableHeaderEmtpy`. It adds one cell with an empty Phrase in bold 8pt Helvetica, black, and adds the table to the document. After that it loops over the tables from `pdfEventElements.createElements()`. The only problem is the spelling of the local variable. I am renaming it to `tableHeaderEmpty` in its declaration, in the `AddCell` call and in `doc.Add`. The column count, font, empty phrase and order of elements all stay as they are, so the output does not change.

The same cleanup applies to the related elements code. There `ortoTituloCell` becomes `otroTituloCell`, which matches the `otroContenidoCell` next to it, and the `//REcepetor` comment becomes `//Receptor`. These are local names only, so nothing outside needs updating, and a build would fail if a reference was missed. No new test is needed. If a test exists, it could compare the PDF output before and after to pin down that nothing changed.